The media endpoint selection class in Kazoo.Core is cluttered with redundant explicit casts. These include upcasts to interfaces the objects already implement, casts of lambdas to Action or Action<T> where the parameter type already fixes the delegate, and a string cast on a plain null argument. They make the constructor and Dispose hard to read, and they hide the real intent behind noise. I want this cleaned up so the code reads like normal hand-written C#. Behaviour must stay exactly the same, including the threading comments and the ordering of Schedule versus Execute.

The constructor, the add path and Dispose all carry casts that the compiler does not need. CreateWatcher's result is cast to IDisposable before being stored in iMusicEndpointWatcher. A new Dictionary is cast to IDictionary, and a new List<MediaServerSetting> is cast to IList. A new MusicEndpoint is cast to IMusicEndpoint before it goes into the Watchable constructor. The lambdas handed to SubscribeOnMainThread, iThread.Schedule and iThread.Execute are wrapped in (Action<...>) and (Action). The last argument of SubscribeOnMainThread is written as (string) null.

None of these change overload resolution or the runtime types. The concrete collections are assigned to fields typed as the interfaces, so the implicit reference conversion does the same job. MusicEndpoint is passed where IMusicEndpoint is expected. The lambdas convert to the single delegate type each parameter declares.

The one thing I need to confirm before dropping a cast is that no ambiguity appears. For CreateWatcher, the field has to accept what it returns without a cast. That holds if it returns something typed as IDisposable or a type that implements it, which I should check. For Schedule and Execute, there must be no competing overload, such as one taking Func<T>, that a bare lambda could bind to. For the bare null, no other SubscribeOnMainThread overload can accept a null in that position. If any of these turns out ambiguous, I keep that particular cast. I do not expect that, because the generic type argument on SubscribeOnMainThread already narrows the call.

I'm deliberately not touching anything else. The ordering where the endpoints watcher is added via Schedule in the constructor but removed via Execute in Dispose is intentional and documented in the comments, so it stays. The same goes for the comment about the saved selection list only loading when a single selected server was also saved. I won't rename fields or restructure the lookup. A cosmetic cleanup should be trivially reviewable, and it should compile to equivalent IL apart from the cast instructions.

Since behaviour should not change, the check is that the project still compiles without new warnings. The existing behaviour of selecting endpoints, receiving MessageRequestMediaServer and disposing must also hold. If there are tests around this class, a useful one pins down three things. First, after construction the watcher gets registered on the watchable thread. Second, selecting an endpoint adds exactly one Watchable to both iWatchableSelectedMusicEndpoints and the lookup. Third, Dispose removes the watcher before disposing the message token. Those guard the parts a careless edit here could plausibly disturb.